The vertical-spacing block in the report document builder stores its height in a field called `Hh`. The name is cryptic, and anyone reading the layout code has to guess what it means. The field should carry a self-explanatory name so the builder, the measuring logic and the renderer read clearly. Behaviour must not change.

`SpaceBlock` is a private nested block type in `ReportDoc`. It has a single float field, `Hh`. `Space(float h = 8)` sets the field, `Measure` returns it, and the render loop adds it to `y` when it meets a `SpaceBlock`. The name says nothing, and it sits next to `TextBlock` fields that are named plainly, such as `Text`, `Size`, `Bold` and `BgWidth`. I'm renaming it to `Height` to match that style. I considered turning it into a property or passing the value through a constructor, but a plain public field is how the sibling blocks are built. A bare rename keeps the change mechanical and consistent.

The class is private, so the field can only be used inside `ReportDoc`. I still need to update every use: the object initializer in `Space`, the `Measure` override, and the `case SpaceBlock s` branch in the layout switch. Then I'll search the file for any other `Hh` so nothing is left behind to break the build. Nothing else changes. Any existing rendering test, or a quick check that a generated report lays out the same, is enough to confirm it.